Several local variable names in the SYSABEX socket code of CSysaBexs are misleading. The registration packet built before sending is held in a variable whose name suggests something about a robot. Each caught SocketException is named as if it were a SOAP exception. Anyone reading or debugging the send and receive paths has to stop and work out what these names actually hold. The wanted outcome is names that say what each value is: a registration packet and a socket exception. Behaviour must not change, including log output, result codes and messages.

The registration path takes the byte array from a builder's Result.ResultObject and hands it to SendMSG with message type 82. That array is stored in a local called registIRobot, which says nothing about what it is. The meaning is unclear, and the surrounding log text, "Registrierungspaket", shows the value is the registration packet. In three places the code catches SocketException under the name soapex: the receive path around ReceiveInChunks, the receive path that signals dataReceived, and the send path in SendMSG. In each of these catches the name wrongly suggests SOAP. The fourth handler, the general catch (Exception ex), is already named sensibly and stays as it is.

The need is only readability, so I am limiting this to renaming locals. I will call the packet registrationPacket, to match the German log message and the "send the object to the server" comment. Each exception variable becomes socketException. I considered shorter forms such as ex or se. However, the SendMSG method already uses ex for the general handler right below, and a descriptive name reads better next to it. I am also leaving the structure alone. The three socket handlers are near duplicates, and merging them or reworking the Result construction would mix a behavioural change into what should be a pure rename.

Every use of a renamed local has to follow the rename. That means the SendMSG call, the GeneralLog.LogException calls with codes 1003 and 1004, the Result constructors, and the ResultMessage assignment that joins ErrorCode and Message. The logged strings, the codes SYSABEX_MSG_RECEIVING_FAILED and SYSABEX_MSG_SENDING_FAILED, and the dataReceived.Set() call in the second handler all stay exactly as they are. These are catch-scoped and method-scoped locals, so nothing outside the file can refer to them. I should still make sure no other local in those methods is already named socketException or registrationPacket, which would cause a shadowing or redeclaration error.

Since runtime behaviour does not change, the main check is that the code compiles. Beyond that, existing tests of the registration and socket error paths, if there are any, should still pass. Such a test would force a SocketException during receive and during send. It would then assert that the returned Result carries the expected failure code and a message made of the error code, a space, and the exception message. A registration test would confirm that the packet still goes out through SendMSG with type 82.